Both batch-billing routines that call `RunTransactionNoGUI` keep the extra values it returns in local variables with misleading names. The transaction identifier that gets saved with each row's result is called `m2`. The other four slots are named as if they held a final receipt, an original return code, a PDF URL and a dealer number, which does not match what that method returns in those positions. Anyone reading or extending the billing loops can misread what is stored per row. The local names should match the values actually returned, with no change in behaviour.

Two routines here do the same work in two ways. One goes through rows split from `fullRow`. The other reads cells from `GrdBillingData`. Each calls `frmBilling.RunTransactionNoGUI` and passes five trailing `ref` arguments after `cardName`. Each then calls `SaveRowResultsToDB` with `cardName`, `approvalID`, `m2` and `retCode`. The value that reaches the database as the row's transaction reference lives in a variable named `m2`, which says nothing about its purpose. The four string locals are named `originalReturnCode`, `finalReceipt`, `pdfURL` and `dealerNumber`. As far as I can tell from what the method fills into those positions, they are a card issuer code, a card financer code, a card brand code, and note print data. That mapping is worth confirming against the method's parameter list before I commit to the names, because the whole point is that the names agree with it.

The cause is plain naming drift: the locals carry labels unrelated to what is written into them. Nothing is computed wrongly today. None of the four strings is read after the call, and `m2` goes to `SaveRowResultsToDB` in the correct argument slot. The risk is for the next reader. Someone could treat `pdfURL` as a link or `originalReturnCode` as a status and build logic on it.

I am keeping this to renaming the locals in place, in both routines, and keeping the argument order to `RunTransactionNoGUI` exactly as it is. The ordered slots become `cardIssuerCode`, `cardFinancerCode`, `cardBrandCode`, `transID` and `notePrintData`, matching what sits in each position. I considered pulling the shared call and reset logic of the two routines into a helper, since they are nearly duplicates. That would widen the change and mix a refactor into what should be a no-behaviour-change cleanup, so I am leaving it alone. I am also not touching the signature of `RunTransactionNoGUI` or `SaveRowResultsToDB`. The declaration order of the string locals need not match the call order, but every argument position must line up exactly. Swapping two same-typed string refs would compile silently, so I will check each slot against the method.

Every place `m2` is assigned also has to change. That includes the reset before each call, which keeps a throwing row from inheriting the previous row's values. It also includes the branch that marks a row with approval "999999" and code 0 without charging. That branch sets the transaction value to 0, and the comment there says no row result is written to the DB for that path. Both of those stay as they are under the new name. The `SaveRowResultsToDB` calls in both routines now pass `transID`.

Other uses of these names elsewhere in the file still need a search. The locals are scoped to these two methods, so a leftover `m2` would fail to compile rather than misbehave. The renamed strings are only written by the call, so no downstream reads should need updating.

A test should pin down that behaviour is identical. For a charged row, the integer returned in the fourth of the five trailing ref positions must be what reaches `SaveRowResultsToDB` for that row. When the call throws, the saved transaction value must be 0 and the approval empty rather than carried over from the previous row. On the skipped path, approval must be "999999" with code 0.